When a PKCS11 library fails to load, the eSign controls try to write a warning to the Windows event log. If the process has no permission to write there, that logging attempt throws and derails the library scan. Logging failures should never break eSign.

Right now, when loading one of the configured PKCS11 libraries throws, the catch block calls EventLog.WriteEntry with source "eSign" to record a warning. That call can raise a SecurityException when the process cannot write to the event log. This probably happens when the "eSign" source is not registered and the user is not allowed to create it. The exception then escapes the catch handler that was only meant to note the failure. The signature wizard has the same pattern in its error path: there the failed log write would also stop the code that sets the finish page title and result text.

I'm wrapping each WriteEntry call in its own try and catching only System.Security.SecurityException. That way other logging errors still surface. I'm not registering the source up front, since that itself needs elevated rights. A test should confirm that when logging is denied, the loop over libraries still moves on to the next one, and the wizard still shows the not-completed result.